The anchor offset editor popup still declares its namespace under the old Lanvemex.Components root and imports Lanvemex base classes and helpers. Other UI code is moving to Phx.Components. This file should follow so namespaces and references stay consistent and the project keeps building.

ShapeElementAnchorOffsetEditorWindow derives from PopupBase. It pulls PopupBase in from Lanvemex.Components.UI.BasicControls.BaseClasses and also imports Lanvemex.Components.UI.BasicControls.Helpers. The window itself lives in Lanvemex.Components.UI.UserControls.ShapeShared.PopupWindows.ShapeElementAnchorOffsetEditor. The sibling KnittingRangePlacementEditorWindow and many other files are switching to the Phx root. Once BasicControls lives under Phx, the old usings will no longer resolve. The fix is a plain prefix swap on both usings and the namespace, with the rest of the path kept as is. I prefer this to leaving the old namespace with aliases, which would split the tree.

Because the class is partial, its XAML half probably sets x:Class with the old namespace. That needs to match, or the generated code lands in a different namespace. Any callers importing the old namespace also need a look. No behaviour changes, so a successful build and the popup still opening is the check.